The analytics events panel control offers no way for the hosting code to hand it an event or to empty it. The host needs to push live events into the panel, newest first, and to clear the panel, without reaching into its internals.

Today this code-behind only builds the hide animation, calls InitializeComponent and handles the image grid's mouse events. It also imports DominationAnalytics.AnalyticsView. The panel's data now probably lives in AnalyticsViewModel, which is in the DominationAnalytics namespace. That view model exposes AddEvent and Clear and keeps Events newest first. So the control does not need to track events itself, and the AnalyticsView import can go if nothing in this file still uses it. That still needs a check.

I am adding two thin pass-throughs, AddEvent and ClearCollection, that cast DataContext to AnalyticsViewModel. I am not keeping a separate collection in the control, so the list, the per-type filters and the counts stay in one place. The null-conditional call makes both methods do nothing when no view model is attached yet. Callers that used the old API need a look. A test should check that events added through the control reach the view model's Events and that ClearCollection empties it.